Installation results are mapped from the local update service's operation status, but that status set has changed. It now reports Done, RebootRequired, Failed and Canceled. Updates that finish or wait for a reboot should count as successful, and cancelled ones as skipped, so results reflect what the service actually did.

The status mapping in PelravelRunnerService casts the raw status to SoftwareUpdateOperationStatus and switches on Successful, Failed, Cancelled and Skipped. The enum now has Done, RebootRequired, Failed and Canceled, so the old case labels no longer match. The new results tracking decides that an update is finished when it is failed, cancelled, waiting for a reboot, or done at its target state. It then feeds that status into MapStatus, so the mapping has to understand the same values. Done and RebootRequired both mean the install went through, so both map to Successfully. The tracker flags the reboot separately through IsRebootRequired and RestartRequired, so the mapping does not need its own state for it. Canceled maps to Skipped, as Cancelled did before. Failed is unchanged.

Whatever happens after the switch for unmatched or missing statuses, such as a null update, should probably stay as it is. I still need to check what it returns. A test should pin down each enum value's mapping, and confirm that RebootRequired yields Successfully while the result is also marked as needing a reboot.